Writing a saved login into a Player data folder wipes the process-wide UNITY_PERSISTENT_DATA_PATH setting afterwards. If something had already pointed that variable at a data folder, it silently loses it. Saving a login should leave that setting as it found it.

SaveLogin starts the app offline and points UNITY_PERSISTENT_DATA_PATH at the target dataDir. It then resets UnityEngine.StandIn so the change takes effect and calls LoginInfo.Save. Afterwards it sets the variable to null and resets again. Clearing is only right if nothing had set the variable beforehand. When a caller or the test harness already set it, say for the in-process engine's own data folder, that value is lost, and later code in the same process reads or writes persistent data in the wrong place. So I read the current value first and put that back instead of null. If it was unset, the value read is null and the old behaviour stays the same. I also fix the summary wording: "saves the login the app saves" becomes "keeps".

I still need to check whether LoginInfo.Save can throw. If it does, a try/finally would be needed to restore the variable on failure too. That is probably worth it, but it is not part of this change.

A test should set the variable to some path, call SaveUserLogin on another folder, and check that the original path is still in place. It should also check that the login file lands in the target folder.